When users are added to a trail through AdicionarUsuariosNaTrilhaEvento, their calendars are never updated. The handler already has a routine for this, but nothing calls it. The users' calendars should reflect the new trail once the event is processed. The same gap exists in sibling handlers.

Today the handler loops over the event's users. For each one it records something with IdTrilha, a null IdSubTrilha and the user's id. AtualizarCalendarioDosUsuarios exists and takes the message and an ITransactionWrapper, and a doc comment says outright that it is "Not called from Process", so calendars stay stale. My plan is to call it once after the loop, inside a transaction taken from _dbContext.GetCurrentTransaction(), and then commit. I am calling it once rather than per user because the method takes the whole message. I will also drop the stale comment. The object the loop builds now needs a null IdCurso, probably because the parameters the underlying query expects have changed.

Other handlers get the same wiring, and several procedure parameter names change with it, so those call sites need checking against the procedures. A test should confirm the calendar update runs once after all users are processed, and that the transaction commits.